When the member type sets the corrosion defaults, the interval depth and steel cover boxes get numbers in the wrong units. On a metric analysis they should read 6.35 mm and 50.8 mm for the usual 0.25 in and 2 in defaults. Instead the English value goes into the millimetre field and is then clamped to the bounds. The same mismatch can happen the other way when the defaults are kept in metric. Switching a metric deck back to English should then give 0.25 in and 2 in again.

In the member type routine, the metric branch sets `nudintervaldepth.Maximum` to 647.7. It then assigns `deffrmcorrosioninputsnudintervaldepth` as it is, and only after that raises Minimum to 6.35. The default appears to be held in inches, so a 0.25 lands in a millimetre field. The result is correct only when the Minimum clamp happens to push it up to 6.35. Steel cover has the same problem in both branches. The English branch assigns `deffrmcorrosioninputssteelcover` before setting Maximum to 3. The metric branch assigns it before raising Minimum to 12.7. Whatever unit the default is stored in, one branch shows a clamped number instead of the converted one.

The two defaults seem to be stored differently. Interval depth looks like it is always in inches, so metric only needs `* 25.4`. Steel cover seems to follow `defunittype`, so I scale it only when the stored unit differs from the branch: divide by 25.4 in English when the default is metric, and multiply in metric when it is English. I keep the existing order of widening the bound before Value and narrowing it after. That way the converted value is never clamped on the way in. I could instead make all defaults one fixed unit, but that would need a check of every place that writes them, so I am not doing it.

The optenglish and optmetric handlers should also convert `nudintervaldepth` the way they already convert steel cover, with bounds set around the Value. Without that, the round trip back to English breaks. The test should open a saved 10-day metric deck over a fresh English analysis. It should check that interval depth is 6.35 and steel cover is 50.8, that the duration is still 10, and that switching to English gives 0.25 and 2.